MyFunctions is declared as a module in these files, but the helpers are meant to be one class whose members are called through the type name. All partial parts have to agree for the project to build. The finalise routine for parameter set 1.5 should keep working unchanged, without needing an instance.

Today this part of MyFunctions is a Partial Public Module. FinaliseConfiguration_1_5 reads every screen into column 1 of Parameter_array_1_5, copies rows 0 to 120 into column 0 and always returns True. Partial parts of one type must all be the same kind. The new frmMain code calls MyFunctions.InitialiseDataTable and MyFunctions.FinaliseConfiguration through the type name, so I am making MyFunctions a class in every part. InitialiseDataTable_1_5's file is converted the same way.

The cheapest route is to mark each member Shared. That keeps every call site free of an instance. Turning the members into instance methods would force frmMain and other callers to create and hold a MyFunctions object for no gain. The catch is that class members are not imported into the project-wide scope the way module members are. Any call to FinaliseConfiguration_1_5 made outside MyFunctions without the MyFunctions prefix needs a look and probably needs qualifying. Every other partial part also has to become a class, with its members marked Shared. A test should confirm that MyFunctions.FinaliseConfiguration_1_5 still returns True and leaves the same values in both array columns.